The print-to-PDF report test passes as soon as any new PDF shows up in the watched folders, even if that file is empty or holds some other document. It should check that the PDF produced by printing the preview actually contains the report, so that broken report rendering makes the test fail.

Right now the test prints the preview document through a StandardPrintController. It then polls up to 100 times, sleeping 200 ms each time, until CountFiles over lsPdfs exceeds liBefore. After that it asserts only that the count grew. A blank page or an unrelated file written to the same folder would satisfy it. I want to find the file that just appeared and read its text. The simplest way is to take the most recently written file across the folders that exist, ordered by File.GetLastWriteTime, and only once the count is above liBefore. That keeps the existing count logic as the trigger.

I'll run pdftotext with "-" so the text goes to stdout, redirect the output, and assert that it contains "Items by title". Folders that don't exist must be skipped, as CountFiles probably already does. One risk is a PDF that is still being written when the count rises, which could give truncated text. Another is that pdftotext must be on the PATH of whatever machine runs the tests, which still needs checking. If polling runs out without a new file, the helper returns an empty path and the text assertion fails. That is acceptable.